The import/export tests in the SDK do not check how the asynchronous operations end in two situations. The first is a cancellation token that is already cancelled when the call is made. Export and import should return promptly and make no changes: no export file is written, and an import does not overwrite data that has changed. The second is an import that fails. That operation should still complete, and its result should carry the error message rather than hang or throw. Callers depend on both behaviours, and a regression in either one today would pass unnoticed.

The existing tests in this class cover exports and imports that succeed, such as importing non-Chromeleon data into a sequence and checking injection types and volumes. None of them cover an operation that ends early. So nothing pins down what ExportToCmbxAsync and ImportCmbxAsync do when the CancellationToken they receive is already cancelled. Nothing checks that ImportNonChromeleonDataAsync reports a bad input file through its result either. These contracts are easy to break: a cancelled task could hang, or an import failure could escape as an exception or never complete.

I want one test for the pre-cancelled token, run as "admin". I delete any leftover temp file first. The export call with new CancellationToken(true) has to finish within the 30-second wait, and the file must not exist afterwards. Then I export for real with the existing Export helper and change the sequence Description to "Changed". Next I call ImportCmbxAsync with overwrite set to true but with the cancelled token. If the description is still "Changed" afterwards, the import really did nothing, even though it was allowed to overwrite. I only assert that the wait returns true. I do not assert whether the task ends as cancelled or as completed, because that detail probably needs a look at the engine and I would rather not pin it down here.

The second test writes a tab-separated file that has Type and Volume columns but no Name column. It imports that file with the "NoNames" importer. Whether that importer name exists in the add-in setup still needs a look. The test requires the task to complete within 30 seconds and Result.Errors to hold exactly one entry containing "no Name column". Both tests delete their temp files at the end. No production code should need to change, assuming the engines already behave this way.